Searching buddies fails when a buddy has no nickname: the match scoring calls ToLower on the missing nickname and throws instead of scoring the buddy. Buddies without a nickname are valid elsewhere, so search should still match them by name.

The scoring method first compares the search string, lowercased, against Buddy.nickname. An exact match returns double.MaxValue, and a contains-match adds searchString.Length to matchScore. Only after that does it look at Buddy.name. When nickname is null, the first ToLower call throws a NullReferenceException, so a buddy without a nickname breaks the search instead of being scored on its name. The comment I'm adding notes that the result and list item already allow a missing nickname, so the scorer should too.

I'll guard both nickname checks with a single null test and leave the name checks as they are. A null nickname then simply contributes nothing. I'm not coalescing the nickname to an empty string because the early return should only fire on a real nickname. I'm also not touching name: its nullability hasn't come up, and I'd rather not guess. A test should pin that "an" against a buddy named "alan" with a null nickname scores 2, the same as with a non-matching nickname.